In the storm environment override, the local variable that records whether the player is in the intro sequence is called `motion`. The name misleads anyone reading the check. It should say what it holds so the guard condition reads correctly, with no change in behaviour.

StormOverride runs with the EnvMan instance and the environment name result. It computes a boolean that is true when Player.m_localPlayer exists and InIntro() returns true. It replaces __result with EnvName only when _forced is set, m_debugEnv is empty, and that boolean is false. The logic already matches the comments above it, which talk about not overriding during the intro. The variable name `motion` has nothing to do with what it stores, so the condition `!motion` reads as if movement mattered.

I'll rename the local to `intro` in both places it appears: the declaration and the guard. I won't restructure anything else. Inlining the InIntro call into the if is an alternative, but it would make the line longer and separate it from its explanatory comment. Since it's a local rename, nothing outside this method needs to change. The null check on m_localPlayer stays as it is. Behaviour is identical, so the only test that makes sense is that the forced environment still applies outside the intro and is skipped during it.